The reply timestamp `dhResp` on the distribution-of-DFe responses built by this helper is malformed. Its seconds appear twice, joined by a colon, for example "2024-05-10T14:32:07:07-03:00". Consumers that parse the field as an ISO-8601 / xs:dateTime value reject it or misread it. All three replies need a well-formed timestamp: the no-documents one (cStat 137), the documents-found one (138) and the limit one (506).

Each of the three reply builders sets `ret.dhResp` with `DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss:ssK")`. The trailing ":ss" repeats the seconds instead of giving fractional seconds, so the string is never a valid dateTime. The `K` specifier adds the local offset, which is what we want to keep. The fix is to drop the stray ":ss" and use "yyyy-MM-ddTHH:mm:ssK" in all three places. Nothing else in the builders changes: cStat, maxNSU/ultNSU, and tpAmb "1" stay as they are. I could pull the format into a shared constant, but the value is only used here and the smallest correction keeps the change reviewable.

One edge case is culture. `ToString` with a custom format still uses the current culture's time separator for ':'. Under a culture whose time separator is not a colon the output would still be off, so it is probably worth checking what culture the service runs under. A test should assert that `dhResp` matches the pattern date, 'T', HH:mm:ss, then an offset, with no extra seconds segment. It should also check that the value round-trips through `DateTimeOffset.Parse` for each of the 137, 138 and 506 replies.